When no document is open, Save is greyed in the menu and on the toolbar, yet pressing Ctrl+S still tries to save. In the same way, on a freshly created document Undo and Redo are greyed, but Ctrl+Z and Ctrl+Y still act and can change the document. The keyboard shortcuts should do nothing whenever the matching menu entry is disabled, so the keys and the menus agree.

The main form's OnKeyDownMain handler calls Save() on Ctrl+S without first checking whether docManager holds a document, so a user with nothing open can reach a save path the greyed menu would never allow. The undo and redo handlers only check that the document is not null, so the keys still enter the undo and redo code when undoTable is empty. I want each key path to apply the same rule the menu state shows: Ctrl+S also requires docManager.GetDocument() to be non-null, and undo and redo also require undoTable.GetUndoCount() or GetRedoCount() to be above zero. Putting the guard at these entry points, rather than disabling keys elsewhere, covers the keyboard without touching how the menus compute their own state.

For tests, the existing no-document test checks that Save is disabled. I extend it to press Ctrl+S through OnKeyDownMain, answer any dialog with Cancel, and assert that nothing asked. The new-document test also sends Ctrl+Z and Ctrl+Y and asserts the document stays clean. Ctrl has to be held down at Mono's keyboard state, so PrintTests.CtrlKey needs to become internal for these tests to use it.